The home page code no longer builds against the updated framework and logging APIs. Several calls it makes have changed shape. The jump helper now wants its arguments as an array. The patient record lookup no longer exposes the graduate count by name. The number formatter no longer accepts a plain int. The logger's error call now expects a module as its first argument. Two namespaces it imports are also stale. The page should build again and behave exactly as before: the power and water buttons open the same rooms, and the graduation count, riot countdown and canvas-group error log read the same.

The home page view controller wires up its buttons and labels through framework helpers. The power button calls SystemJump.JumpByFuncName("Jump2RoomByType", 12) and the water button passes 11. The graduation label reads `.graduate` off the record returned by _sceneModel.GetScenePatientRecordForMat. The riot countdown formats Mathf.FloorToInt(_riotTime) with FormatNumM. A missing CanvasGroup is reported with a single-argument ULogger.Error. Each of these now clashes with the reworked APIs. Other files in the same effort are moving from ULogger.Mask and ULogLevel to ULogModule, so the logger clearly now takes a module first. The `cfg` and Peldatia.Net imports probably refer to namespaces that are gone or no longer used here.

My fixes are mechanical and keep behaviour the same. I pass the room type as an explicit object[] holding 12 or 11. I read the graduate count as Item4 of the returned tuple. That assumes graduate is still the fourth element, which I should confirm against GetScenePatientRecordForMat before relying on it. I cast the floored riot time to long so it matches the FormatNumM overload that exists. For the log call, other files use ULogModule.None with a Peldatia.Framework.Common import. I pass a literal 0 instead, since 0 converts implicitly to any enum and so needs no new using. It should be the same module as long as None is the zero member, which is probably true but worth checking. I drop the dead usings rather than keep them around.

The main check is that the project compiles. Beyond that, I want to confirm by hand that tapping power and water still lands in room types 12 and 11. The graduation label should show the same number it did before. The riot timer text should be unchanged for values like 0 and large counts. A parent with no CanvasGroup should still log its error, and the null should still be cached, as today.